The root namespace is spelled "Zenvalix" throughout the codebase, but the product's name is "ZenvaLix", with a capital L. The search fetchers, the API's TransactionLibrary, the settings controllers and other parts all declare and reference the old spelling. That makes the code disagree with the product's name and with any code that already uses the correct casing. Every namespace declaration and every reference should use "ZenvaLix" consistently. The project must still build, and no behaviour may change.

In this file, the product catalog group fetcher, the namespace is declared as Zenvalix.Search.Fetchers.ProductCatalogGroups. It imports Zenvalix.Infrastructure.Globalization, Search.Extensions, Search.Models and the SqlMultiReaderConnector namespaces. It also writes out the model type fully as Zenvalix.Search.Models.ProductCatalogGroup in two places: the return type of InBatches and the explicit type arguments of the per-culture ToDictionary call. C# namespaces are case-sensitive. If only the namespaces that other files declare are renamed to ZenvaLix, this file's using directives and those qualified names stop resolving and the build breaks.

I am renaming every occurrence at once rather than adding aliases or leaving the fully qualified names as they are. A partial rename would leave two namespaces that differ only in case, which invites ambiguity and odd compile errors. I am not shortening the qualified ProductCatalogGroup references to rely on the using directive. That would be a separate clean-up, and keeping the explicit form avoids any question of clashing type names. The logic stays the same: paging, the batchSize default of 300, user-defined field population and the deep copy per culture.

Other files need the same treatment, and I am changing them together. That includes the sibling batch-data class in this namespace, the PriceGroups, ProductCatalogs, Products and Categories fetchers, TransactionLibrary's GetPaymentMethods and GetShippingMethods signatures, and the settings controller's ObjectFactory reference. Anything that looks up types by name as a string, such as reflection or container and XSLT configuration, probably still needs a look. The check for this work is that the solution compiles and the existing fetcher tests pass unchanged.